Monthly schedules set to fire in the "last week" of the month pick the wrong days. The rule decides which Sunday-started week counts as last from how many weeks the month spans, so some months miss days or use the wrong ones. A "last week" schedule should fire on a chosen weekday only when it falls in the final seven days of the month.

Right now, when WeekOfTheMonth is Last, the week check compares the current week against a single fixed week. That week is Fourth if numberOfWeeksInMonth is 5 and Fifth otherwise. That is not the same as "last seven days". The final seven days of a month can straddle two Sunday-started weeks. Also, the final Sunday-started week is often partial, so a weekday can be missing from it even though it falls in the last seven days. A fixed week number cannot express this.

I am splitting the test into two parts. The week check accepts both the final week, from GetCorrespondingWeekOfTheMonth(numberOfWeeksInMonth), and the one before it. In the day loop, a scheduled day only counts for Last if adding seven days to currentDateTime moves into a different month than toCheckMonth. That keeps only the final seven days. Other WeekOfTheMonth values are untouched because the extra condition short-circuits. Tests should cover months where the target weekday falls in the second-to-last Sunday-started week but still inside the final seven days. They should also cover a day one week earlier, which must be rejected, and the year-end rollover into January.